Functions flagged as public, such as "Save All", cannot be switched on from code. When a form calls UpdateButtonState on the toolbar or UpdateMenuItemState on the menu manager to enable one, it stays greyed out if the registrant's trade does not grant that function's right. Public functions need no right, so they should simply follow the enabled flag the caller passes, both on and off. Functions that are not public must still be refused when the right is missing. The UI tests should pin down both directions for the toolbar and for the menu.

Today both state updaters gate enabling on a right check. CtlToolBar asks m_UserRecord.CheckRight(FuncID), and TVIPMenuManager asks CurrentUser.CheckRight(FuncID). A public function gets no exemption. The existing toolbar test even records this as expected: it calls UpdateButtonState("SaveAll", True), notes that SaveAll is public but not a right the registrant's trade gives, and asserts it stays disabled. That is the wrong behaviour. Public means no right is required, so the item should take whatever bEnabled says.

I could give the trade or group the SaveAll right instead, but that hides the problem rather than fixing it. I could also drop the check altogether, but non-public items must still be refused. The menu test relies on that: mnuReport is turned on and stays off because the trade lacks the right. The narrow fix is to let IsPublic short-circuit the right check in both places. The non-public path keeps forcing Enabled to False.

For the tests, I'll turn the toolbar assertion around. I'll first pass False and check that SaveAll is off, then pass True and check that it is on, so the flag is really followed rather than stuck in one state. The menu manager has no public item in its current fixture. So I'll register a public function, 500 "sysSaveAll" "全部保存", on oApp.UR before AddFromFuncs runs, so it appears as the fourth top-level item. It shows as disabled at first, which is how this manager already presents refused items.

Then UpdateMenuItemState("SaveAll", True) should enable Items(3), and False should disable it again. The key is matched with InStr against KeyValue, so "SaveAll" probably reaches "sysSaveAll" by substring. It is worth a glance that it hits nothing else. The final listing assertion also has to include "全部保存(x)", because the item is now present and was last turned off. The other entries, including mnuReport, must still end up disabled.